The operator-mutation visitor in the ASROperator namespace has two private helpers whose names misspell "arithmetic" as "arithemtic". These are the check on whether an assignment operator is arithmetic and the check on whether an expression is arithmetic. The typo turns up at every call site, which makes the code harder to read and harder to search: anyone grepping for "Arithmetic" misses them. I want both helpers and all their uses spelled correctly. Behaviour should stay exactly the same, with no change to which expressions are treated as arithmetic or to the debug output.

Today the class defines IsArithemticOperator, which takes an AssignmentOperatorType and returns true for Add, Subtract, Assign, Multiply and the other listed operators. It also defines IsArithemticExpression, which walks an Expression. For a nested AssignmentExpression it checks Op and recurses on Left and Right, and for an IdentifierExpression it checks whether the variable has a numeric type. These helpers are called from VisitAssignmentExpression, both in the branch that prints "++" and in the else branch that prints "--". They are also called inside IsArithemticExpression itself, and in the type-inference routine that returns typeof(int) or typeof(string).

The problem is purely in the names. The misspelling has spread to every caller, so correcting it in one place and not the others would break the build. I'll rename both methods and update every reference within the file. That covers the two checks in VisitAssignmentExpression, the recursive call in the AssignmentExpression branch of the expression check, and the condition in the type-finding method. I'm not adding compatibility aliases under the old names. Both methods are private, so nothing outside this class can call them, and a plain rename is enough. The parameter name binaryOperatorType is a little misleading because it holds an assignment operator, but that is a separate matter and I'll leave it alone to keep this change focused.

The boolean logic must stay identical. The operator list, the short-circuit order of the && chains, and the debug strings all stay as they are. The only thing that changes is the identifier text. Since the methods are private, no other file should need edits. I'll still search the project for the old spelling, in case something reaches them by reflection or a comment mentions them.

There's no new behaviour to test. The existing tests, or a quick run of the mutation operator on a sample file, should produce the same "++" and "--" debug output and the same mutations as before. Compiling cleanly is the main confirmation that no reference was missed.